When more than one Controller is created, mute and volume announcements are spoken several times, once for each instance. The shared speech module should react exactly once per audio mute, unmute, volume-up or volume-down event, however many controllers exist, so feedback stays clear.

Each Controller constructor subscribes modGlobalSpeech.OnAudioMuted, OnAudioUnmuted, OnAudioVolumeUp and OnAudioVolumeDown to the global gAudioMuted, gAudioUnmuted, gAudioVolumeUp and gAudioVolumeDown events. Those handlers are shared module methods, not per-instance ones, so every new controller stacks another copy of the same delegate. With two controllers, a single mute fires the speech handler twice. The existing comment already says these events belong to the shared module, so the duplication is plainly unintended.

In VB, RemoveHandler with a delegate that isn't attached does nothing. So I call RemoveHandler for each of the four before its AddHandler. The result is idempotent: the first controller adds each handler once, and later ones remove and re-add it, leaving a single subscription. The alternative is a shared "already wired" flag, which needs extra state and gets awkward if handlers are ever torn down. The per-instance controller-volume handling stays as it is. A test should construct several controllers, raise each global audio event, and check that the speech handler runs exactly once.